A part's construction-type parameter, "type", holds text, but today it is typed and stored as a number. Its value is therefore lost or blanked when a part's parameters are built, saved and read back. It should be carried as text, the way the roof type already is, so the chosen construction type survives a save and load.

Right now the method that builds a part's parameters from their start values only gives text to "typ_opp", codes containing "num" and the destination kinds containing "bst". Yes/no values become Bool, the choice values become Int, and everything else lands in Double. "type" falls into that last group. Its start value is text, so it ends up in the Double slot rather than String. The save path keeps text only for that same set of names. Any other value it can't parse gets written as an empty element, which is probably how the construction type gets wiped. I'll add "type" as an exact match next to "typ_opp" and update the doc comment.

I'm using Equals, not Contains, on purpose. A Contains("type") test would also catch unrelated codes that happen to include the word. Every place that decides String versus Double has to agree, or the value gets dropped at a different step. That covers the other builders of part and facility parameters, the XML writer and the simulation reader, and they all change the same way. A test should round-trip a part whose "type" holds text and check the String value comes back unchanged. It should also check that a code like "typ_opp" behaves as before.